The UI data store misbehaves in two ways. First, when a dotted path such as "a.b.c" names a category that does not exist and nothing is being added, the lookup quietly stays at the last table it reached and carries on, so it can find or change a field in the wrong place. It should stop and report nothing found. Second, a change listener that adds or removes listeners on the same path while being notified makes notification throw. Listeners should be free to subscribe or unsubscribe during a callback.

Three methods walk a dotted path: `_GetValueField` and two others further down. Each splits the path into tokens and, for every token except the last, calls `_GetOrAddField<Hashtable>`. When that returns null, which I take to mean the category is missing and we are not adding, the code keeps the old `inTable` and goes on. So "a.x.c" with no "x" resolves "c" against "a". That is a real mis-resolution, not a fallback, and the doc comment on `_GetValueField` describes it as though it were intended. The fix is to assign `newField` to `inTable` directly, null included, so a missing category makes the walk give back null. I need to check that each loop handles a null `inTable` on the next step or on the leaf lookup, probably through a null check inside `_GetOrAddField`. I also need to check that callers already treat a null result as "not found". I'll update the doc comment to match.

On notification, both the store's setter and the field's own value setter run a foreach straight over `listeners`. A callback that changes that collection makes the enumerator throw InvalidOperationException, which is what the existing comment warns about. Iterating a snapshot built with `ToList()` fixes this in both places. It needs System.Linq, so I'll confirm the using is there. With a snapshot, a listener removed during the loop still gets called in that round, and a newly added one waits until the next change.

Tests should check that a path with a missing middle category returns null and does not touch a same-named leaf one level up. They should also check that a listener which unsubscribes itself during a callback does not throw and is not called on the next change.